Saving a device configuration corrupts fractional values when the app runs under a locale that uses a comma as its decimal separator, such as Russian. For example, 21.5 is not written back as 21.5. A round trip of loading and then saving should keep every numeric value exactly as it was, whatever the user's regional settings.

SetRangedValues takes the dynamic JSON parameter and passes Value, DefaultValue, MinValue and MaxValue to SetValues as strings. It uses a plain null-conditional ToString(), so a missing field arrives as null, not as an empty string. Plain ToString() on a double formats with the current culture, so under ru-RU the value 21.5 becomes "21,5". The text is probably parsed invariantly later when mapping back to JSON, so the value comes out wrong. The fix is to pass CultureInfo.InvariantCulture to each of the four ToString calls. The null-conditional stays, so absent fields still pass null. I'm keeping the fix at the formatting point rather than making the parse side tolerant of commas, because that would be ambiguous with thousands separators. Other ToString or Parse calls in the mapping code still need a look.

The existing round-trip test should run both under the invariant culture and under ru-RU, and restore the current culture in a finally block. It should assert that the JSON produced by MapToJson contains 21.5 for the first float. The reload comparison alone is not enough, because a value that is corrupted the same way on load and on save could still compare equal.